When a feed water is exchanged with the water library, the borate ion H2BO3 is ignored. A feed that carries part of its boron as H2BO3 loses that boron when saved as a water profile. Loading a profile into a feed leaves whatever H2BO3 the feed already had. The boron that passes between the feed and the library should be the same total in both directions, so that boron rejection and product quality results stay right.

The routine that writes a water profile into the current feed goes through the feed's Impurities and sets each known ion from cWaterProfile, with boron going into H3BO3 from dH3BO3. It has no branch for H2BO3, so an old borate value stays in the feed and is added on top of the profile's boron. The routine that fills cWaterProfile from the feed has no H2BO3 branch either, so borate is dropped. The profile has only one boron field. The simplest fix that keeps its format is to treat that field as total boron. On the way in, I zero H2BO3 and put all the boron in H3BO3. On the way out, I add H2BO3 into dH3BO3 with +=.

One edge case needs a check. The H3BO3 branch assigns with =, so if H3BO3 comes after H2BO3 in the impurity order, it overwrites the sum. I need to confirm the order, or zero dH3BO3 before the loop. It also needs a look whether simply adding the two concentrations is correct on the basis the feed uses. A test should load a feed that has both species, round-trip it through the library, and check the boron total and that H2BO3 ends at zero.